In the park scene, the save and load code for the pony's stats mixes up the children count. The branch that writes all the suffixed "2" fields (StanCywilny2, Zdrowie2, Awanse2 and so on) stores and restores children through the unsuffixed Dzieci field. That pony's children count therefore lands in the wrong slot. It can overwrite or pick up the other set's value. The children count should be saved to and restored from the field that matches the rest of that branch.

In both the save block near the top and the load block further down, this branch handles the second set of stats on Kucyki[0]. Every field it touches carries the "2" suffix except the children count, which goes through Dzieci. That is almost certainly a copy slip. It means this branch shares its children value with whatever branch uses the unsuffixed fields. Saving here clobbers that value, and loading here reads it back. The local dzieci variable is filled and stored from the wrong slot even though everything around it is correct, and the comment above the save line even describes the unsuffixed write as intended.

The fix is to point both the write and the read at Dzieci2 and update the comment so it matches. Both sides must change together, or saved values won't round-trip. I'm assuming Dzieci2 already exists on the pony data type; I still need to confirm that. I also want to check how it serializes, because profiles saved before this fix will have the real value in Dzieci, and Dzieci2 probably starts at its default. That is probably acceptable, but worth knowing. A test should save with one set of stats, save with the other, and check that each children count reloads independently.